Reordering two sprites can crash when the first sprite is not in the graphics list, and looking up a sprite by name can crash when the screen graphics list contains a null entry. Both operations should skip the missing or null items and carry on, not throw.

The ordering routine scans the list and records the indices of gs1 and gs2 in pos1 and pos2. These probably start at -1 as a "not found" marker. If gs1 is absent but gs2 is present, pos1 < pos2 still holds, so SwapSpritesPosition is called with an index of -1 and fails. The reverse case, pos2 at -1, already fails the comparison, so only pos1 needs a guard. I am adding an explicit pos1 != -1 check instead of rewriting the search, which keeps the existing return-false path for real swaps. The batch variant in the other file needs the same guard.

The name lookup reads GraphicType on each ScreenGraphics element before the existing GraphicName null check. A null element therefore throws before the check is reached. Checking the element itself for null first fixes this. Tests should cover a swap where gs1 is missing and gs2 is present, which should not call the swap, and a lookup over a list that contains a null entry.